The exception type that the SQL parser and interpreter raise for user-facing errors is misspelled as `InfoExcepion`. That spelling leaks into every throw site and into any caller that catches the type. It should be spelled `InfoException` throughout, and no behaviour or message should change.

In this WHILE scope, two places raise `InfoExcepion`. One is the constructor, when tokens remain after the condition is parsed. The other is the loop body, when the evaluated condition is not a bool. The same misspelled type appears across the parser's command handlers, the SELECT and SET clause parsers, the IF scope and the DECLARE, SET and PRINT commands. Some of them qualify it as `Connection.InfoExcepion`, so the type probably lives in a Connection namespace. A plain rename is the right fix. Keeping an alias or subclass under the old name would keep the typo alive in the code for no benefit.

The rename touches the class declaration and every reference to it, including catch blocks in files I haven't opened yet. I still need to check those. The message texts, including the existing "evalulate" typo, stay exactly as they are. A test should confirm that a non-bool WHILE condition and leftover condition tokens both raise `InfoException` with the same messages.